Saving a special day or a holiday entry whose remark (Bemerkung) was never filled in fails or behaves badly, because the empty comment is passed to the database as a C# null. Both save paths should store a proper database NULL in that case, so entries without a comment save reliably.

Two update commands in this class bind their parameters positionally for OLE DB. One is the special-day update, keyed by IDSondertag. The other is the holiday update, keyed by IDFeiertag. Both set the @Bemerkung parameter directly from the Comment property. When Comment is null, the parameter's Value is a CLR null. OLE DB does not treat that as a database NULL. The provider typically complains that a value is missing for a parameter, or the command fails when it runs. So any record saved without a remark breaks the update.

The direct fix is to bind System.DBNull.Value when Comment is null, using (object)Comment ?? DBNull.Value at both places. I could coerce null to an empty string instead, but that would write "" where the column probably expects nothing, and that changes what gets read back. I keep the parameter order as it is, because the WHERE markers depend on the ID parameter being added last. Other parameters in these commands may need the same treatment; that still needs a look. A test should save each entry type with Comment set to null, check that no exception is thrown, and check that the column reads back as DBNull. A non-null comment should still round-trip unchanged.